The month used by this report comes out wrong. If the end-date box is empty, today's month is used even when a start date is filled in. If the end-date box is filled but the start-date box is empty, the month is read from an empty string. The month should come from the start date, falling back to today only when the start date is blank.

Right now `Month` is computed by checking whether `hftbTa` (the end-date box) is empty. If it is, `ShamsiDate.Emrooz` is used; otherwise `hftbAz.Text` is passed to `Globals.Shamsi.GetMonth`. The test looks at one box and then reads the other. That gives two bad cases. A user who fills only the start date gets today's month. A user who fills only the end date has an empty `hftbAz.Text` handed to `GetMonth`, which is probably meaningless or throws; I still need to check how `GetMonth` handles empty input. The old comment even states the mismatched behaviour, so it has to be rewritten along with the code.

The fix makes the emptiness check read `hftbAz`, the same box the value comes from. I'm keeping the start date as the source rather than switching to the end date, because that value is what the else branch already reads. Tests should cover four cases: both boxes empty gives today's month, only the start filled gives its month, only the end filled gives today's month, and both filled gives the start's month. Season handling through `cbFasl.SelectedIndex` is untouched.